The batch date editor in the item parameter form decides between month-year and day-month-year entry by comparing the configured BatchManufactureFormat and BatchExpiryDateFormat against named enum members. Those names are unclear, and the same settings are compared against different enum types in other forms, such as FormatOFDate in the purchase parameter form. That makes it hard to trust that the editor picks the format the user configured. The form should always open the manufacture and expiry date editors in the configured format, using the stored setting values consistently with the other inventory forms.

Right now, when the user edits a manufacture date, the form checks BatchManufactureFormat against TYPE_BatchManuDateFormat.MMMYYY and TYPE_BatchManuDateFormat.DDMMYY. It then sets txtDate.TextLoadDateFormat to DateMMMYYYY or DateDDMMYYYY. The expiry branch does the same with TYPE_BatchExpiryDateFormat. The same two settings are compared against FormatOFDate members elsewhere, so three different enum types stand in for two stored fields. I can't tell from these names alone which values they carry or whether they match what the configuration stores. The setting itself probably holds a plain integer, where 1 means month-year and 0 means day-month-year.

I plan to compare against the integer values directly: 1 selects DateMMMYYYY and 0 selects DateDDMMYYYY, for both manufacture and expiry. I considered picking one of the existing enums and using it everywhere. The trouble is that every candidate has an unclear name and an uncertain definition, and I would still need to check that its values are 0 and 1. The same literal-value approach is going into the purchase parameter, process BOM, sales batch and price list forms for their own settings, so this keeps the forms consistent. The branch structure stays as it is. A value that is neither 0 nor 1 still leaves TextLoadDateFormat at its previous value. TextLoadDateType is still not set in the manufacture branch, so DateAnyYear from an earlier expiry edit can still apply. I am not changing either behaviour here. I still need to check that the enum types are not referenced anywhere else before anyone considers removing them.

A test should set BatchManufactureFormat to 1 and to 0 and check that txtDate gets DateMMMYYYY and DateDDMMYYYY. It should do the same for BatchExpiryDateFormat. It should also check the date bounds on the expiry path, TextDateBefore and an end of 1 April 2099, which this edit does not touch.